Several view models have small bits of noise in their ShowInstructions helpers and answer-registration code. An underscore-prefixed `_instruction` parameter is copied into a local for no reason, and there is a stray double semicolon after a log call. The cleanup should read cleanly and behave exactly the same.

In this view model, ShowInstructions takes `_instruction` and, right after a log call, assigns it to a local `instruction`, which the rest of the method then uses. The copy adds nothing, because a string parameter can be used directly. The underscore prefix also looks like a field naming convention, which makes the signature read oddly. I'll rename the parameter to `instruction` and drop the local. The body already refers to `instruction`, so no other edits are needed, and the doc comment doesn't name the parameter. Separately, the wrong-answer branch logs "Wrong Answer Registered" with a trailing empty statement `; ;`, which I'll trim.

The sibling view models have the same pattern with `temp` locals and a `<param name="_instruction">` tag, so I'll fix them consistently. Callers that pass the argument by name would break on the rename. I still need to check whether any call uses `_instruction:`. Behaviour doesn't change, so a test only needs to confirm that the instruction text still reaches InstructionsViewModel.